The static flag on FPSInputController that controls the in-game buttons dialog is called levelComplete. It is true while a level is being played and set to false when the level ends, which is the opposite of what the name says. Rename it so the name matches its meaning and readers stop misreading the dialog logic.

FPSInputController.levelComplete starts as true. GameManeger sets it to true during level setup. It sets it to false in the game-over path and in the level-complete path, next to hiding the timer and score dialogs. The per-frame check in FPSInputController shows buttonsDialog while the flag is true and hides it otherwise. So the flag really means "a level is in progress", and "complete" reads backwards. Inverting the value to fit the old name would also work, but it would flip every assignment and the condition. Renaming to levelRunning keeps every value and branch as it is, so the change is only about meaning.

Every reference has to move with it: the declaration, the condition and its comment, the three GameManeger assignments, and the test that toggles the flag. Other scripts or scenes probably don't touch it, but a project-wide search still needs a look. The test should keep checking that buttonsDialog is hidden when the flag is false and shown again when it is true, now under the new name.